The capture test helpers have drifted and carry debugging leftovers. Two test classes each keep their own private way of reading a filter setting from a running capture, and only one of them also looks at the separate graph, so the second file can miss settings held there. One test appends output sizes to a file under /tmp on every run. The dispose test starts with a stray extra recording. The failed-start test only checks that exactly one error came back, not which one. I want one shared helper, no side effects outside the test directory, and assertions that name the expected error.

At the moment, `Setting` in this class walks "filterGraph" and then "separateGraph" through reflection. It returns the first value any `IVFFilterSettings` filter gives for the name. The other test class has its own copy that reads only "filterGraph", so a setting held by a filter in the separate graph comes back null there. The private `Graph` helper here returns the graph already turned into text, so any test that needs the graph object repeats the reflection by hand. The failed-start test does exactly that for its null check. `Record` also appends the format and size to /tmp/jobcap-sizes.txt, which is a debugging leftover that writes outside the test's directory. `DisposeReleasesEverythingForANewEngine` opens with an extra `Record(Make(...))` on "a.avi" before the engine it actually exercises. That makes the test slower and muddies what it checks.

I'm changing `Graph` to return the `IFilterGraph2` and take the field name, defaulting to "filterGraph". `Record` will call `FilterGraphTools.GraphAsText` on it itself. `Setting` becomes internal and is built on `Graph`: it joins the filters of both graphs and uses `Any` with an out variable, so it stops at the first filter whose `GetParam` returns 0, and it returns null when none match. I'm choosing one internal helper over keeping two private copies, because the copies are exactly how the two files fell out of step. The other class will call `CaptureTests.Setting` and drop its own copy. Its screen-capture and IP assertions will then also see the separate graph.

A few edge cases. When a capture has no separate graph, that field is probably null. The old loop already passed such a value to `GetFilters`, so the joined version depends on the same tolerance for null. It still needs a look that `GetFilters` enumerates lazily enough, or handles null, when the two graphs are joined up front. The failed-start test will assert `Assert.Null(Graph(c))` and that the errors equal exactly "Unable to write to the output file". That pins down the message as well as the count. The `Grows` comment should say it reports whether the file grows, not its sizes.

Alongside this, the IP camera test moves to IPCapture with MP3 audio and checks for an "01wb" audio chunk and no errors in the output. For DirectCapture_DV, `WriteDeviceStream` should stop building a `FileWriter` that `SetOutputFileName` then replaces.